The map ship guide decides whether the map is unlocked by comparing the current island id to the user's unlock island id, in two separate places. That duplicates the user-data unlock rule. The guide should follow the single "map is open" state the user data already exposes, so its behaviour stays consistent if that rule changes.

Today MapShipGuide checks `Global.islandData.islandId >= Global.userData.mapUnlockIslandId` in two places. One is the early-exit check before the status switch, where the guide destroys itself if fish collection has nothing to collect, the map is unlocked, and the status isn't PetEntrance. The other is the running-condition property, which also requires `MapModel.GuideIsInit`. Both encode the unlock rule locally. User data already has `MapIsOpen`, so I'll use it in both spots rather than keep the island comparison or add a local helper. A helper would still leave the rule outside user data.

I need to confirm that `MapIsOpen` means the same thing as the current comparison. It probably rests on the same island/unlock fields, but I should read its definition before relying on that. The PetEntrance exception and the `CanCollect` condition stay as they are, and so do the comments, reworded to say "map is unlocked". A test should pin down two things. First, with `MapIsOpen` true and nothing to collect, every status except PetEntrance destroys the guide. Second, the property is false when the guide data isn't initialised or the map is closed.